The device location check reads device positions without the working database model that the other precheck rules are moving to. It should take its device data from the rule context's working model, like its sibling rules, so every validation rule sees the same design data.

Right now DeviceLocationRule calls deviceLocationRepository.GetDeviceLocations(fingerprintGuid) on the thread pool. That call only gets the fingerprint, not context.WorkingDbModel. The wattage, length, current, decibel-loss and device-quantity rules are all being switched to repository methods that take context.WorkingDbModel. This rule should match them, so I'm calling GetAddressableDevicesWithLocationInfo(context.WorkingDbModel, fingerprintGuid) instead. The Task.Run wrapper and the cancellation token stay as they are. The empty-result pass stays too.

The new method probably returns a different record type whose LocX and LocY are non-nullable doubles. That means the null-conditional formatting with the empty-string fallback goes away, and CurrentLocX and CurrentLocY are always formatted with "F3". The old code reported a blank value when a coordinate was null. I still need to check how the repository handles devices that have no location: does it leave them out, or does it default them to zero? I also need to check that DrawingId still exists on the new type.

A test should check that an empty result still passes. It should also check that a mispositioned device's CurrentLocX and CurrentLocY metadata come out as three-decimal strings.